The visual-only healing missile projectile does more than it should. Besides flying from its start to its target, it can return itself to the pool, which duplicates the job of the pool-particle component that already does that. Its speed can also be edited in the inspector. It should only fly at a fixed speed and report when it arrives; returning it to the pool belongs to PoolParticle alone.

Right now dmDummyProjectile computes duration from distance and a public speed, guarding against a non-positive speed. On arrival, or at once when duration is zero, it calls Arrive. Arrive sets arrived, snaps the position to the target, and despawns through PoolManager if there is no PoolParticle on the object. That gives two owners of the return-to-pool decision, and which one acts depends on the prefab. I want PoolParticle to be the only owner, so I remove Arrive and the self-despawn and note that in the class summary. Update then only interpolates and sets arrived from t >= 1f. Because Lerp is clamped with Min(t, 1f), the last frame already lands exactly on the target, so the snap is not needed.

Making speed a private constant of 40 means it can never be zero, so the speed guard can go. The remaining edge case is a launch where from equals to. Duration is then zero, and the first Update divides by it. I expect float division to give infinity, which clamps to the target and sets arrived on that frame, a frame later than before. That is worth checking. A test should check that arrived is false right after launch and becomes true with the position equal to the target after enough time. It should also confirm the projectile never despawns itself. Prefabs that use this projectile probably need a look to confirm each one carries PoolParticle.